The employee list has no way to bring in staff from a file: every employee is entered by hand. Users should be able to pick an XML or Excel list from the main window and get the employees imported. Both Excel variants need support, with and without a header row. Afterwards they should see how many people were added, or a clear failure note. The hint on the first column should also appear reliably when the mouse is over the cell. Columns should fill the grid's width and not be sized to every cell's content, since imported lists can be long.

Today the main window builds its text columns with AutoSizeMode set to AllCells. It attaches the employee hint in gridEmployees_CellFormatting, which writes emp.TextHint into the ToolTipText of the first cell of each row as it is formatted. The menu strip has no items for loading data, so the only way to fill EmployeeList is manual entry.

The core need is import. I want one menu entry, "Импорт сотрудников", backed by an OpenFileDialog whose filter has three entries: XML, Excel, and Excel with headers. The two Excel entries share the same *.xls pattern, so the extension cannot tell the scenarios apart. The chosen FilterIndex, which counts from 1, is what picks LoadScenarioOne, LoadScenarioTwo or LoadScenarioThree. I prefer that to separate menu items per format because the user makes one choice in one place. I capture path and filter before starting work so the worker never touches the dialog.

The import can take a while, so I run it through Form_Import_Loader with a delegate that receives the BackgroundWorker and returns whether count is non-negative. I start count at -1. That way a run that never assigns it, or a scenario that reports -1 for an unrecognised file, both end in the error message pointing to the journal. I still need to check that the loader closes itself when the delegate finishes, so that ShowDialog returns. I reload employees with LoadEmployees in both outcomes, because a failed run may still have changed stored data, and the grid should match what is there. On success the message reports the imported count.

The hint handling moves from formatting to mouse movement. Assigning ToolTipText inside CellFormatting runs on every repaint of every visible first-column cell, which is wasteful. It also probably explains why the built-in hint feels unreliable. Instead I show a dedicated ToolTip on CellMouseEnter near the cursor, offset by 16 pixels, for 5000 ms. I hide it whenever the cell is not in column 0, is a header cell with RowIndex below zero, or has no bound Employee. The ToolTip is created with the form's components container, so I need to confirm that container exists at that point in initialisation.

For the columns, AllCells makes the grid measure every cell, which gets costly once an import adds many rows. It also leaves unused space on the right. Fill spreads the columns across the grid width and avoids that measuring pass. The event wiring swaps CellFormatting for CellMouseEnter, and the new fields need declaring and creating alongside the other controls.

Tests should pin down the import path, not the UI. Scenario one on a sample employees XML should return 2. After Main.LoadEmployees, the employees with TabelNumber 101 and 102 should be present with non-empty IDs and the current user's UZ name. The first should have FIO "Смирнова Анна Сергеевна" and no employee records. A file that is XML but not an employee list, for example an ArrayOfDocumentType root, should give -1. Scenario one probably leaves a .dat batch file under the Import folder of the common application data folder, so the test must delete it along with its temporary copy.